The StockShelf test helper in MarketTests returns the MarketShelfGoodData it creates, but no caller appears to use that value. The helper should simply stock the shelf and return nothing, so its signature says what it does and the unused return value stops suggesting callers need it.

StockShelf builds a MarketShelfData for the given shelf id and kind, sets cur_goodId, and adds the shelf to SuperMarketMgr.Instance.shelfDatas. It then creates a MarketShelfGoodData with authorize set to true and totalNum and remainNum both equal to count, adds it to shelfGoodsDatas, and returns that goods object. The tests probably reach the goods through the manager's lists rather than through this return value. A returned value nobody reads makes a reader wonder whether some test depends on mutating it.

I'll change the return type to void and drop the return statement. Everything the helper puts into the manager stays the same. Before the change compiles cleanly, I still need to search this file for any caller that assigns or chains the result, and fix any I find. No new test is needed, since the existing market tests already cover the setup. They should still pass with the same shelf and goods state.